Every frame, the scene decides update and draw order for its components: by UpdateOrder or DrawOrder first, then by the order they were added. Sprite layers are ordered the same way by Priority. The current ordering code is long, and it gets slower as more components or layers are added. I want exactly the same ordering, including the tie rule, but cheaper per frame and much shorter to read.

Today the scene copies every GameComponent (or DrawableGameComponent) from components into a new list and sorts it with List.Sort. The comparison delegate breaks ties by calling components.IndexOf on both items. That tie-break exists because List.Sort is not stable, and the comment promises insertion order for equal values. The cost is a linear search on every comparison between equal values, which makes each frame's sort much more expensive than it needs to be. The sprite layer code does the same thing with layers.IndexOf.

LINQ's OrderBy is a stable sort, so ordering only by UpdateOrder, DrawOrder or Priority keeps equal items in the order they are enumerated. For components and layers that is insertion order, so the IndexOf tie-break can go entirely. OfType replaces the manual "as" filter and keeps enumeration order. I keep ToList so the loop walks a snapshot, as the old code did. That way a component can still add or remove components during Update or Draw without breaking the loop. The existing comments still describe the behaviour, so they stay. I need a System.Linq using in both files. A test should check three things: items with equal order values run in insertion order, different values run in ascending order, and disabled or invisible components are skipped.